The test helper that fakes an external program records its arguments joined by spaces, so a test cannot tell one argument containing a space from two separate arguments. Tests that check how a printer name is passed when setting the default printer, or that a program is started with no arguments, need each argument recorded exactly, one per line. Each log should hold one complete call.

Today `LoggingProgram` writes a shell script that runs `echo "$@"` and appends the result to the log. Echo joins all arguments with single spaces, so `/n "Office Laser"` and `/n Office Laser` look the same in the log. Because the script appends, two calls to the program pile up in one file. Because the write is not atomic, `LoggedArguments` has to wait until the file ends with a newline before it trusts the contents. I want `printf '%s\n' "$@"` so each argument lands on its own line. With no arguments, printf still applies the format once and prints a single newline, so a call with no arguments logs exactly `vbLf`, the same as echo did.

I also want the script to write to a `.tmp` file and `mv` it over the log. The log then appears only once it is complete, and it holds the most recent call instead of every call. Because the log cannot appear half-written, `LoggedArguments` can return as soon as the file exists and drop the newline check. The doc comment should say the arguments are written one per line. The tests should check the exact text. For the rundll32 call that sets the default printer, that is `printui.dll,PrintUIEntry`, `/y`, `/n` and the printer name, each on its own line. For calc.exe, which takes no arguments, it is a lone newline.